The media page misbehaves in two ways. A first visit, where the item_id cookie is "0", opens with no tab chosen: the video and its controls stay hidden. A clip that fails to load shows the alert, but the progress timer then breaks reading a length the media never got. Expected: the video tab opens by default, and a failed clip leaves the progress slider at zero.

Today the Media page turns the cookie into item_id - 1 and passes it straight to InitAnimator, so a first visit's "0" becomes -1 and no tab is picked. The existing test pins that: video collapsed, cns_video_controls collapsed, img_button01 on its "_out" image. Clamping with Math.Max to 0 makes a first visit, or a missing item_id, open tab 0, the video. Its tests should then expect both visible and img_button01 on "_over", with img_button02 still "_out". I clamp rather than reuse Good's approach, because Good still wants -1 for "0".

For the failed clip, _timer_Tick reads video.NaturalDuration while the media is Opening or Closed, which has no length. Returning early in those states leaves processPoint alone. The bad-source test should open the page with item_id=1, set a missing source, press img_play and wait, then check the alert and that processPoint's Value stays 0. Good's timer gets the same guard.